When an adventure ends and the player goes back to the region, restarting the game does not resume cleanly at the region. After a restart, the player should land at the region with the adventure's rewards, such as level, money and glory, granted only once.

Every way out of an adventure in AdventureManager back to the region ends the same way: it calls Exit() and then LoadLevel(Region.current.ToString()). This happens when there is no next screen after the sauna, in the else branches after a fight or level-up, and when LastChoice has no next screen. None of these paths updates Player.GetPlayerData().playerState. So the saved data probably still marks the player as being in an adventure. On restart the game would try to resume the adventure and could hand out its rewards a second time. The fix is to set playerState to PlayerData.State.Home right before Exit() at each of these exits. I set the state before Exit() rather than after LoadLevel so that anything saved during the exit or the load already sees Home. Whether Exit() itself saves the player data still needs a look.

A related gap is that a save can record a choice id against the screen that choice led to. AdventureFactory.GetChoice then has to look for the choice on the given screen first and fall back to the adventure's other screens, which works because choice ids are unique within an adventure. The tests should cover two cases. First, restarting on "A Day of Knots" shows that screen with lastChoice kept. Second, after a won fight and a level-up that end in Thickwood, a restart lands in Thickwood with the same level, money and glory.